The dlclist tests and the vehicle install test build their fake game folders with their own helper, separate from the shared test game fixture. Two fixtures now do the same job. The tests should use one shared fixture so the game folder layout is defined in a single place.

Right now VehicleInstallTests builds its folder with DlcGameFolder and reads the registered list back through DlcGameFolder.ReadList on the mods archive. DlcListTests uses the same helper. TestGame already creates a temp game folder from named common-data entries. So I am moving the archive locations into TestGame as GameArchive (update/update.rpf) and ModsArchive (mods/update/update.rpf). I am also moving the vanilla list into DlcListTests as VanillaList. Then both test classes can build their folder with TestGame seeded with dlclist.xml.

Reading the list back becomes a generic entry read with the path common/data/dlclist.xml. That is better than a dlclist-only reader. The assertion in the add-on test should keep its meaning. After ImportVehicleModAsync, the mods copy must contain the mycar dlcpacks item, and the pack bytes must match the source. I still need to check that TestGame's archive layout matches what DlcGameFolder produced, especially for the encrypted-header test. That test patches the four bytes at offset 12 of GameArchive.